The parameter calculation code uses meaningless local names such as array, num, num2, num3, and the German-named list parameter Filterschachteln. That makes loops over channels and bands hard to read and review. Rename them to descriptive English names without changing any computed values.

In QwParameter.DoCalculate, the native Adrienne.CalcQw fills a 49-entry float buffer called array. A while loop with counter num then runs from 1 while below 43. Each entry is stored through SetValue as FilterId num, with negative values becoming NaN and marked invalid. The buffer really holds per-band results, so I'll call it values, and the counter indexes bands, so I'll call it band. RiParameter has the same pattern and gets the same names. Elsewhere, channel counters become channel, accumulators and intermediates get names like gxy, gain, energySum, distance and level, and Filterschachteln becomes filters.

I'm keeping the while loops rather than turning them into for loops. That keeps the change a pure rename, and it is easy to check that the start index of 1 for Qw (0 for Ri), the bound of 43 and the NaN handling are unchanged. Tests should confirm that the stored values and validity flags stay the same for a known input. That includes FilterId 0 staying unset for Qw.